Processing a template that has no template parameter list crashes with a null reference in the instantiation code. This happens both when checking whether a template is generic and when creating instances, inside or outside an instantiated parent. A missing parameter list should be treated like an empty one, so these templates instantiate normally instead of failing.

Right now the code dereferences `TemplateParameterList` on a template without checking it. The generic check calls `Parameters.GetEnumerator().MoveNext()` on it directly. The two instantiation branches, one for a parent that is a `SciTemplateInstantiation` or `SciTemplateChildInstantiation` and one for everything else, call `AlgUtil.Count` on its `Parameters`. Some templates probably carry no parameter list at all, such as plain classes nested in templates, so all three spots can throw. The code already has a meaning for zero parameters. The generic check returns false. The nested branch builds a child copy bound to the parent. The other branch returns `p` unchanged. A null list should fall into exactly those paths.

I'm adding a null guard at each dereference. The generic check short-circuits to false, and both counts become 0 when the list is null. I could give the template type a non-null empty list by default instead, but that touches code outside this file. The guards keep the fix local. Tests should cover a parameterless template both inside an instantiated parent and at top level, and confirm that the generic check reports false.